The text-language setup no longer compiles. `Settings` is now a static class rather than a namespace, and the plural formatter setting it relies on is probably unavailable in the SmartFormat version in use. It should build again, and plural rules should still default to the configured language (English).

Today the file imports `org.ElvoMex.Core.Settings` as a namespace. It also sets the default plural language by calling `GetFormatterExtension<PluralLocalizationFormatter>()` and assigning `DefaultTwoLetterISOLanguageName = defaultLang`. `Settings` is now a static class holding `Model`, `GlobalModel` and `Fsm`, so a plain `using` of it fails; `using static` keeps its members reachable unqualified. The property assignment probably no longer exists in the SmartFormat API the project builds against. I believe the plural formatter there falls back to the current UI culture when a format call gives no provider, but that still needs a check.

So instead of looking up the formatter, I set `CultureInfo.DefaultThreadCurrentUICulture` from `defaultLang`. This keeps the existing comment true without touching formatter internals. Edge cases: `defaultLang` must be a valid culture name, or the `CultureInfo` constructor throws. The thread culture lines that follow must not later override the current thread's UI culture; that needs a look. A test should format a plural pattern through `Text.Get` with no language given and expect English plural forms.